The read jobs for accounts and save data (ReadAccounts, ReadSaveData) are not marked as reads, so the database layer probably runs them like writes and the SELECT results are not parsed. Both should run as reads and return their rows. The file also carries unused imports that should go.

ReadAccounts and ReadSaveData subclass DatabaseBase.Job and hold SELECT statements. Neither sets the job's read flag, though. I expect the job runner uses that flag to decide whether to open a reader and call the value-reading path, so without it the account list and the save data probably never come back. Sibling read jobs in other files need the same fix: ReadClientConfig, ReadKeyValue, ReadUploadToServer, DumpGhostDatas and CountGhostData. The fix is a parameterless constructor that sets read = READ. I prefer this to setting the flag at every call site, because a caller cannot then forget it.

I also drop the StatementType alias and the Prirarix.Map using, since nothing here seems to need them. I still need to confirm the file compiles without them. A test should run each job against a populated table and assert that listData and the version/timestamp fields come back filled.